The thread-safe lookup cache in Newtonsoft.Json.Utilities uses the generic local name `obj` for cached values. It also has a redundant interface cast when it copies its dictionary. This makes the copy-on-write and lock logic harder to read. I want clearer names and no needless cast, with no change in behaviour.

Today the lookup method checks `_store` without taking a lock. If the store is null or the key is missing, it falls through to `AddValue`. `AddValue` calls `_creator` outside the lock, then locks. It either creates the dictionary, or copies the existing `_store`, adds the entry and swaps the copy in. If another thread already stored the key, it returns that thread's value. The logic is right, but the local `obj` tells a reader nothing. The `(IDictionary<TKey, TValue>)` cast on the copy constructor also adds noise, because the plain `Dictionary` argument already selects the copy overload. I will rename `obj` to `value` in both methods and drop the cast. I will keep the locking, the copy-on-write order and the existing comments exactly as they are.

This is a naming cleanup only, in line with similar renames elsewhere, such as `flag` becoming `isDark` and a lambda parameter `a` becoming `normalizedPosition`. No callers change, because only locals are renamed. Existing tests should still pass. Useful checks: a repeated lookup returns the first stored value, and two racing misses on the same key both end up with one kept result.